When an invoice XML is read through this branch, its total IVA comes out as 0 even though the document declares a transferred IVA amount. The IVA total should equal the declared Importe of the IVA Traslado (tax code 002), so that stored tax figures match the invoice.

In the else branch, totalIva is computed by selecting the Comprobante/Impuestos/Traslados/Traslado node that has impuesto equal to '002', then parsing its Importe. XPath attribute names are case-sensitive. The CFDI documents we read probably spell the attribute "Impuesto", capitalised like "Importe", which the same expression already reads. So the lowercase predicate never matches, SelectSingleNode returns null, and the ternary falls back to 0. The fix is to change the predicate to @Impuesto in both places in the expression. The null check and the parse then line up again.

I could make the predicate case-insensitive or use local-name() matching on the attribute. But the schema fixes the casing, and the rest of the code already relies on exact names, so a plain rename fits. The other branch above and any similar lookups elsewhere still need a look for the same casing slip. A test should pin down that an invoice carrying Impuesto="002" with a given Importe yields that value, and that a document without the node still yields 0.